In the stock inventory query report, the checkbox handler for grouping by goods (DoClickChkBox) stores the checkbox state in a local called `flag`, which says nothing about what it means. Rename it so the branch reads clearly, with no change in behaviour.

DoClickChkBox reads Form.chkGroupByGoods.IsChecked into a local named `flag`. It then branches on `flag` to decide how the grid swap is handled. The name gives no hint that it means "group by goods". The same handler also reads IsChecked directly to set queryParams["cMode"] to "P" or "N" and to set the two titles. A reader has to trace back up to see that the `if` tests the same thing.

I'll rename the local to `groupByGoods` and leave everything else alone. I could also route the cMode and title expressions through the local, but that changes more lines than a naming cleanup needs, so I'll leave them reading IsChecked as they do now. The same kind of rename is being applied in the bill check and other handlers at the same time (`num` to `rowCount`, `flag` to descriptive names). Behaviour must stay identical, so no new test is needed. Existing checks of the grouped and ungrouped query switch should pass unchanged.